During the automatic SIRT run, the form's other controls stay usable. Clicking them can change the arrays the worker thread is computing on. The progress display also reads the live assumed image while the worker is still overwriting it, and an exception on the worker thread vanishes without a word. The run should be protected from interference, each redraw should show a consistent snapshot, and failures should be reported.

Right now the Auto button handler disables only buttonAuto before calling RunWorkerAsync. Everything else on the form stays enabled, so the user can trigger operations that probably reallocate or modify im0 and related arrays in the middle of an iteration. ReportProgress sends only the iteration count. ProgressChanged then passes the shared im0 to draw_image on the UI thread while DoWork keeps updating it, so a frame can mix two iterations. RunWorkerCompleted re-enables the button but never looks at e.Error, so an exception in DoWork silently ends the run.

I'll disable every top-level control in Controls when the run starts and re-enable them all in RunWorkerCompleted. Finer-grained disabling would need me to track exactly which handlers touch the SIRT arrays, and the blanket approach is simpler. It covers only direct children of the form, which probably is enough here but is worth checking against how the form is laid out. On each report I'll pass im0.Clone() as the UserState and draw from that cast back to double[], so the UI never reads the array the worker is writing. The cost is one copy per iteration, which is acceptable. If e.Error is set I'll show its message in a MessageBox. A test should confirm that the controls are disabled during a run and restored afterwards even when DoWork throws, that the error is displayed, and that the drawn images stay coherent.